A few service methods have misspelled names. The network service method that fetches the veterinarian list is called GetVeterinars, and the animal service method that returns animals for insemination is GetAnimalForInsemminationList. These spellings show up in logging, because the method name is passed as a log argument, and they spread to callers through local variable names. Correct the spellings across the codebase so that searching, reading logs and discovering the API all work with the proper words. Behaviour must stay the same.

In the network service, GetVeterinars calls the user endpoint with usertype set to UserType.Veterinarian and returns a List<User>. It logs a verbose entry at the start and again after the call with the elapsed milliseconds, logs errors in its catch block, and rethrows. Each of these log calls passes nameof(GetVeterinars) as the member name, so the misspelling appears in every Crashlytics entry for that method. The breeder method next to it has a comment that refers to GetVeterinars by name. In another service, GetAnimalForInsemminationList has the same kind of typo, and a list view model stores its result in a variable named animalsForInsemenation.

I plan to rename the methods outright instead of adding correctly named wrappers that forward to the old ones. Wrappers would keep both spellings alive and add nothing. Because the log calls use nameof, each logged member name must be updated to the new name, or it will no longer compile. I'll also fix the comment that mentions the old name, since a stale name there is what sends people searching for the wrong identifier. The message texts like "Call to Get veterinars list" and the doc summary still say "veterinars". I'm leaving those for now because they are free text and changing them is a separate decision. The same goes for the connectivity handler parameter, where I only rename connecting to isConnected and keep the logic as it is.

The method is probably declared on a network service interface as well, and it has a caller that assigns Vets. Any mocks or test doubles will need the same rename, or the build will fail. A compile across the whole solution is the real check. Beyond that, a test can confirm that GetVeterinarians still requests the veterinarian user type and still rethrows when the HTTP call fails.